In CheckAnyPlayerApproachingVictoryCondition, the local variable that sets how many recent entries must be past the victory threshold before a warning is logged is named as if it were a percentage of the history. It is really a plain count compared against the number of matching entries, and the comment above it says so. The misleading name invites wrong edits to the warning logic. I want it renamed so it reads as a count, with behaviour unchanged.

The method takes recentWeightedRatios, where each entry's index 0 is the propaganda ratio and index 1 is the warfare ratio. For each player and each victory type it counts the entries beyond VictoryThreshold (or below 100 minus it for P2). If that count is greater than a local threshold, it logs a "close to victory" message. That local is currently percentageOfHistoryAllowedDifference with the value 3. The comparison is against Count(), so it is an entry count, not a percentage of the window, and it says nothing about any allowed difference. The comment already reads "more than 3 entries," which contradicts the name. Someone tuning this could reasonably set it to something like 30 thinking it meant percent, and that would quietly stop the warnings.

I'm renaming it to warningEntryCount and updating all four comparisons. The value 3 and the strict greater-than stay as they are, so a warning still needs at least four matching entries. I considered turning it into a real percentage of recentWeightedRatios.Count. That would change behaviour for windows of different sizes, so it belongs in a separate decision. Since the local is scoped to this method, nothing else has to change. An existing test of the warning boundary, if there is one, should still pass. A useful test would pin the boundary: three entries past the threshold log nothing, and four log the message.